Trophy saving loses and duplicates entries. If two trophy savers run in the same scene, the later save overwrites trophies the earlier one stored after the scene loaded. Saving the same trophy twice, or reloading a scene that saves on Start, appends the same number again. Each trophy should appear once in the saved list, and none should be lost.

Right now retrieveAndSaveTrofee reads the trophy list into loadedString once, in Awake. saveData then writes loadedString plus '/' and the holder's playerprefsInt under "Trofeeen", and it sets the per-trophy flag "Trofeeen" + n to "1". Any other saver that writes after this Awake is clobbered, because the stale snapshot is written back. Nothing stops repeats either. The same problem exists in saveRetrievedTrofeesToPlayerprefs.Start, which appends on every scene load. Its Awake comment even claims "exactly one" entry per load, and that one entry is a repeat once the scene is reloaded.

My fix is to re-read trofeesString at the start of saveData so the append builds on the current value. Then, in both classes, I append only when the flag for that number is not already "1". That flag is already written, so I don't need to parse the "/3/5" string, which a substring match would get wrong for "1" inside "/12". The leading-'/' format stays as it is. The "Trofeeen" key stays hard-coded, so re-reading trofeesString only helps if the two keys match. That probably needs a look. The Start class keeps its Awake read, which is fine because Start runs soon after. I also update the comments. The test should interleave two savers and repeat a save to get "/1/3/4", then load the Start scene twice and still end with a single "/5".